Two bugs need fixing. A speech bubble shown again at the same size is destroyed and rebuilt instead of keeping its existing text field. A character's name gets overwritten by the full sprite path, and the cloth name keeps its folder prefix. Both names should be the short names, and the full sprite paths should still be kept.

In BubbleView, the check for whether the current input field container still matches compares `inputFieldContainer.name.Split('-')[0]` with `clothingName`. For a container named "bubble-round-medium(Clone)", that first piece is always "bubble", so it never matches a size like "round-medium". Every render therefore destroys and re-instantiates the prefab. I'll compare the whole name with "bubble-" + clothingName + "(Clone)". Splitting on '-' can't work because the size names contain hyphens themselves. The test should call `Appear()` a second time and assert the same container object is still the first child.

In Character2, `SetCharacterAndUnloadUnusedAssets` sets `character = parts[2]` and then overwrites it with the sprite's full name. That assignment belongs in `characterSpritePath`. Cloth has the same problem: it takes the raw name. I'll take the last '/' segment of the cloth name and keep the full name in `clothSpritePath`. The test should use a nested path like "outfits/dress" and check pose, character, expression and cloth, plus both stored paths. Copies and anything that reads these fields probably need a look too.